The customer import tool's forms carry a tangle of stale using directives. Some point at namespaces the code no longer needs. ResourceManager is imported as a namespace even though its members are used as a class's static members. The forms should import only what they use and compile consistently.

Right now this form imports Cloud.DaldeLor.Client.Sys.ResourceManager as if it were a namespace. It also pulls in Client.Types, Common.Ex.Exceptions, Common.Ex.Utils and Common.Sys.Config. The new sibling forms, SelectFileForm and CheckCountForm, reach members such as ToolConfig and GetTextFieldParser through "using static Cloud.DaldeLor.Client.Sys.ResourceManager". So ResourceManager is probably a class, and the namespace-style import is wrong or at best misleading. I am switching to the static import and dropping the four unused namespaces, and I am making a similar edit in the other customer-import forms so they all read the same way.

The risk is that something in this file still resolves through one of the dropped namespaces, for example an exception type or config helper. I still need to check that, and building the project is the real test. Removing usings changes no behaviour. Name ambiguities could appear once ResourceManager's statics are in scope, so a clean compile with no new warnings is what I want to see.